In TELDATOR, the module window and the parts file window are handed to the host as sub windows, but they are still created as ordinary top-level forms. They should behave as child windows docked inside the host's container, not float as separate windows.

Right now, when `_ModuleWindow` or `_PartsWindow` is missing or disposed, TELDATOR creates a new one and fills in its data (`ModuleInfoArray`, `ModuleInfoNode`, `GetPartsFilePath`). It then passes it straight to `_Host.AddSubWindow` with the matching `IYSS_Host.TypeSubWindow` value. A new Form defaults to `TopLevel = True`. If the host puts the form into a panel or a docking control, WinForms refuses to take a top-level control as a child. Even if it gets past that, the form would not act as an embedded child window. So I clear `TopLevel` on each window before handing it over.

I am not putting this inside the host's `AddSubWindow`, because other callers may rely on how that method behaves now, and that still needs a look. Setting it here keeps the fix in TELDATOR. Both creation paths need the same flag. A test should open each window, close it, and reopen it, and check that a recreated window still arrives non-top-level and appears inside the host.